The web admin route tests each build their own JSON request body and send-and-check code: a local `Body` helper here, inline `StringContent` and `HttpRequestMessage` setup there. These copies handle a missing body differently, since some test for null and others for an empty string. I want one shared way to make a JSON body and send a method with an optional body, so the test classes stay short and behave the same.

In this class, a private static `Body` wraps a string in UTF-8 `application/json` `StringContent`. The command-error theory builds an `HttpRequestMessage` by hand. It leaves the content out only when `body` is null, then passes the response to `Json` with the expected code. Other route test classes repeat the same idea with small differences. AuthenticationRouteTests checks `body.Length > 0`. FarmSettings and VDI check for null. PublishingRouteTests and SessionRouteTests each build the content inline or through their own local helper.

I'll move `Body` next to `Json` in `HttpAnswer` and add a sender that takes the client, method, route, body and expected status. The sender treats null or empty alike, so theories can pass either. Then this class drops its private helper and the `System.Text` import. The earlier `Body(...)` call in this file should then pick up the shared one, probably through the same static import that already makes `Json` usable unqualified. That still needs a check. The error theory becomes one call, and it still asserts that the `msg` contains the expected text. Every theory that goes through the shared sender should still pass, including inline data with empty or missing bodies.